Many source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE noise, makes the real dependencies between modules hard to read, and ties files to namespaces that may be moved or deleted. The unused imports should go, with behaviour left unchanged.

This file imports Core.UIBlockerHandler, Tracking.TrackingDataLayer.DataObjects, TripleRoyale.Data.Download.ObsaRio, TripleRoyale.Dispenser, TripleRoyale.Extensions, TripleRoyale.RailingPuzzle.GameState and TripleRoyale.Typing. Those imports probably outlived the code that needed them, and now they only hide which modules this file really touches. I'm dropping them and keeping the directives the body still relies on, such as DG.Tweening, TMPro, Leaderboard and Sagamap. I'm doing it by hand instead of with a blanket reformat so the rest of the file stays as it is.

The risk is an extension method or attribute whose only source is one of the dropped namespaces. TripleRoyale.Extensions especially needs a check, because removing it gives no obvious error until the project compiles. So the test is a clean build with no new errors. I'm sweeping other files the same way too, and one of them needs its TileUtility import changed to a using static instead of a plain removal.